The field catalog that drives our property grids is hard to work with because its field-definition members and lookup methods have opaque names: a caption is `string_0`, the edit style is `teditStyle_0`, the value type comes from `method_4()`, and the pollutant list comes from `smethod_57()`. Anyone reading the pollutant editor, the land use editor or the layer-field code has to guess what each member means. The catalog's members should have names that say what they hold or return, used the same way by every caller. Behaviour must stay exactly the same.

FormPollutant builds its property grid by walking `FieldCatalog.smethod_57()`. For each entry it casts `teditStyle_0` to an int edit style and switches on it. Heading entries set the category from `string_0` and produce no property. Read-only entries are flagged, and the combo styles pick an editor type. The value type comes from `field.method_4()`, and descriptions come from `FieldCatalog.smethod_58()[i]`. Later the form builds a case-insensitive map from caption to running index for entries whose `bool_1` is set. The comment there says the flagged entries at catalog positions 1, 3 and 4 map to 0, 1 and 2. The logic is fine. The problem is that none of these names tells me what the member means, so I have to keep that in my head.

I want to rename the members on `FieldCatalog.FieldDefinition` and the catalog's static accessors, then update every caller in the same pass. Adding comments or local aliases in this one form would leave the land use form, MeshBuilder and ShapeExtensions still reading `string_1`, `tgis_FieldType_0`, `int_0`/`int_1`, `string_4`, `string_5`, `string_6`, `method_3` and `method_14`. Those callers rely on the same members for the short layer field name, GIS field type, width, decimals, description, unit suffixes, category, read-only check and unit suffix lookup. Renaming at the definition gives every caller one vocabulary. Because the members are referenced across several files, I have to rename them everywhere at once, or the build breaks. I'll leave unrelated opaque names such as `pollutantProperties.method_3()` and `mainForm.method_10().gclass38_10` for a later pass, so this change stays focused on the catalog.

Nothing in the control flow should move. I need to keep the existing behaviour intact. Heading rows still `continue` before creating a property. Index 4 still doubles "&" so the grid shows a literal ampersand. Index 0 still binds to `pollutant.ID` instead of `pollutant.Data[i]`. The analysed-field map still counts only flagged entries, in catalog order. I also need to check that the new names don't collide with existing members on `FieldDefinition`. The `GetUnitSuffixAt` rename replaces `method_14(unitSystem)` one for one.

A test should pin down the pollutant grid's output. It should check the number of properties, each caption including the doubled ampersand at index 4, each category taken from the preceding heading, each description, the read-only flags and the editor types. The test should also check that the caption-to-index map contains exactly the analysed fields with indices 0, 1 and 2 for the three flagged entries. Similar checks on the land use grids and on the added layer fields' names, types, widths and decimals would confirm that the rename changed only names.